Two getters in the Velmetor namespace parse a stored time string. Each one first assigns the result of DateTime.Parse to a local `zeit` and then returns that local on the next line. The extra variable adds nothing. The parsing should read as a single direct return, with identical behaviour, so these small methods are easier to scan.

Both spots follow the same pattern. If sZeit is null, the code returns DateTime.Now minus one day. Otherwise it calls DateTime.Parse(sZeit) inside a try block, stores the value in `zeit`, and returns it. Any exception is caught and falls back to the same one-day-ago value. The local is only a temporary and is read nowhere else, so I can return the Parse result directly without changing control flow or exception behaviour. A throw from Parse still lands in the same catch. The culture-dependent parsing that the comment describes stays as it is.

I am leaving the duplicated fallback expression alone on purpose. This is a tidy-up, not a refactor. Existing tests probably already cover a valid string, a null input and an unparsable string; those three cases should still hold.